The achievements screen fetches its title, back button and earned-count text from the phrase table by bare numbers (37, 2, 38). Those numbers hide which phrase is meant and break silently if the table shifts. Screens should look phrases up by readable names.

Right now Achievements sets TitleLabel from LangUtil.phrases[37] and backButton from phrases[2]. The summary label comes from phrases[38], and the code replaces its "1P", "2P" and "3P" placeholders with the earned count, the total count and the user's points. Nothing tells a reader that 2 is "back" or that 38 is the earned summary. The same bare indices recur in Instructions, Options and Leaderboard, and the back phrase at index 2 is shared among them. I am giving each phrase a named enum value and casting it to int at every lookup. Keeping the existing string array means the loading and language-switching code in LangUtil can stay as it is.

The main risk is the mapping itself. Each named value has to resolve to the same index as the number it replaces, or a screen shows the wrong string in every language. The placeholder substitution on the earned label depends on getting the right phrase, so it is worth checking separately. A test should confirm that the achievements title, back and earned lookups return the same strings as before for each supported language.